After a player boosts and lets go of the triggers, the shuttle should fly exactly as fast as one that never boosted, whether boost is infinite or not. Otherwise a single boost gives a lasting speed edge, which is unfair and breaks the feel of the game.

The existing boost test only checks the boost points and that the left boost bar's percentage matches them. It never checks how the shuttle moves once the triggers are released. The symptom I'm guarding against is a shuttle that has boosted moving faster on plain stick input afterwards. The cause is probably a boost speed factor or velocity that is not reset when the trigger goes back to rest. I'll look at the player update code for where boost speed is applied and cleared. The fix belongs there, not in the test. I won't just check that the speed is back to some constant. Comparing against a fresh match avoids hard-coding any speed value.

The test should add a helper that records player 1's Z position, holds the stick up with no trigger for 10 updates through GameDriver, and returns how far Z moved. It then compares that distance for the boosted world and for a fresh Match() to 3 decimals. The helper must put the pad back to GameDriver.AtRest afterwards so the second measurement and later tests start clean. It has to hold for both values of infiniteBoost, including the case where boost points stay at 100.